Our custom Adventure Creator actions do not get any editor UI of their own, so designers can't choose a method or set its parameters in the ActionList inspector. The component action needs that: a method picker, plus the object fields that matter for whichever method is chosen.

Right now the component action has a COMPONENT_OPTIONS enum. It has instantiateMethodName, which maps that enum to an action string such as REPEATED_CHANGE_ENABLE or GET_POSITION, and Run/Skip use that string. What it lacks is a ShowGUI override. Designers have no way of setting options, objectToChange, objectToCheck or markerToMove from the inspector. The sibling actions for cursor, map, text, inventory, notes, hotspots, menus, dialogs and variables have the same gap, so I'm applying one pattern to all of them. The pattern is an enum popup for "Method:", then a call to instantiateMethodName so action stays in sync, then fields gated on action.

For this class, the two repeated-change methods only need objectToChange. GET_POSITION needs objectToCheck and markerToMove. GET_ANNA_POSITION needs only the marker, probably because it checks a fixed character. I wrap both the override and the UnityEditor using in #if UNITY_EDITOR so player builds still compile. A check should confirm that switching the method updates action and shows only the relevant fields.